In the shop's skill tab, every skill shows as open and buyable no matter the player's progress. The Buy and Upgrade buttons do nothing. Unbought skills should show their locked state. Buying and upgrading should go through the skill popup, which charges gold and sends the player to the coin shop when gold runs short.

The menu scene builder creates a SkillStats for each skill and forces isLock to false. That hides each skill's Locked group and the lock button that opens the panel. I'll stop forcing it, so the lock state comes from SkillStats itself. I still need to check where isLock gets its value. Separately, BuySkill and UpgradeSkill in SkillInfomanager are empty, and their callbacks call SkillDataStats.SetSkillLevel directly. I'll have both buttons open PopupSkillSetting, using the skill's numeric name plus 10 as the popup type and passing the callback. Since the popup now raises the level, the callbacks must only refresh. Otherwise the level would go up twice.

The test should pin down several things. With stage 10 and 600 gold, skill 1 buys for 0 and its upgrade costs 300. After the upgrade the coin count is 300. Without enough gold, the coin shop opens and the skill stays at Lv.2. A skill needing 36 waves shows Locked and no Buy.